When more than one test fixture in the same test process starts the engine, the shared engine fixture calls ModuleHostInterface.HostInit again even though the engine is already running. This second start-up collides with the first. The fixture should reuse an engine that is already up in the process and start one only when none exists. It should also keep every server the engine opens, including the MQTT broker, on its own test ports so that nothing clashes with the fixed ports that StartTests uses.

Right now StartEngine always sets the network and client ports to 58827/58837, REST to 58825, the secure REST config port to 58835 and MCP to 58830, then calls ModuleHostInterface.HostInit. The Lazy guard only keeps this class from starting twice. If another fixture has already brought the engine up in this process, we start it a second time. I need a check that tells me the engine is up. OASSecurity.Securities being Nothing looks like a reasonable sign that HostInit hasn't run, since start-up probably populates it. I should confirm that before I rely on it. Adding a process-wide shared flag would only cover fixtures that use it, so checking engine state is the better option.

There is one edge case. RuntimeTests now swaps OASSecurity.Securities for a fresh ClassSecurities inside a test and restores it in Finally. The check only runs inside the Lazy's first evaluation, so the swap can't cause a second start afterwards. It could only matter if this fixture is first evaluated while a swap is in progress, and I can live with that. The MQTT broker port isn't set today, so the broker probably sits on its default and can clash with the start program. I'll give it 58883 alongside the others, and I'll update the summary comment to say 588xx and describe the reuse. A test should check that two fixtures in one collection share one engine and that StartTests still runs on the fixed ports.